The THC device code spells out its protocol values as bare literals again and again: the UDP port 32453, the packet signature 0x57433246, the per-command packet lengths, the 24-byte ident length, the 20-byte minimum status length and the calibration marker at offset 4. Several local names are also misleading, such as reset-packet names on packets that change an IP or start the bootloader. This makes the protocol hard to read and easy to get wrong when a value changes. Please make these values named and shared, and make the names accurate, with no change to what goes on the wire.

Today the discovery broadcast, the receive endpoint, the UdpClient connect and the static broadcast sender each pass 32453 by hand. The signature 0x57433246 is written into every command packet by BuildCommandPacket and checked again in ParseDevice, the status parser and ParseCalibrationData. BuildCommandPacket picks a length per command from literals (8, 24, 16, 12, 12, 20, 8, 16), ParseDevice rejects anything but 24 bytes, the status parser rejects anything under 20, and both parsers use uint.MaxValue at offset 4 to tell calibration packets from status packets. Nothing ties these copies together, so a port or size fix in one place can easily miss the others.

My plan is to route every one of these through the project's shared constants class, THCConstants, using one named entry per meaning. I keep discover and calibration-get as separate names even though both are 8 bytes, and the same goes for bootloader and calibration at 12, and control and subscribe at 16. The values match by accident, not by design. Merging them would hide that and would break silently if one command grows. I still need to check that THCConstants holds each entry with the right value and type. The signature and the calibration marker must be uint so they compare directly against Convertor.ToUInt32 and pass to UInt32ToArray. The sizes must be int so they work as array lengths and as the byte-5 value.

While I am in here I want to fix names that mislead. paclab becomes paclen, since it is the packet length. if_rcv becomes rcv_len. cnt in ComputeChecksum becomes sum. CreateResetToDefaultPacket is used in both the change-IP and the old-format IP builders, and neither resets anything. f913_reset_packet names a bootloader packet. BuildCalibrationPacket reuses CalibrationFlashTablePacketByteArray, which is the name from the flash builder next to it. Each gets a name that says what it builds.

A few casts add nothing. ip_addr is already a uint, so it widens to long on its own and picks the same IPAddress(long) constructor without the explicit cast. In the calibration builders table_number is already a uint parameter, so the (uint) casts before & 3 are noise. The voltage and calibration-get builders probably take a uint too, and I should confirm that. Even if they took an int, the masked value would still fit in a byte the same way. The comments about uint.MaxValue at offset 4 need new wording so they talk about the calibration marker rather than the literal.

Some things stay exactly as they are: header layout, byte 7 encodings, the checksum rule, and the zero-length and would-block loop exits in discovery. The comment by the UdpClient connect still names port 32453, and the old-format IP comment still says 24-byte packet. Those stay accurate as long as the constants keep their values. Anywhere else in the project that still hard-codes 32453 or the signature probably deserves the same treatment later, but that needs a separate look.

A test should prove that the bytes are identical. For each command it should check the array length, byte 5, the signature in bytes 0–3 and the command code in byte 4. It should check byte 7 for flash table 2 (5), calibration table 3 (6), and voltage table 5 (1). It should check that a checksummed packet sums to zero. On the parsing side, ParseDevice should reject lengths other than 24 and wrong signatures, and a packet with the marker at offset 4 should go only to ParseCalibrationData and never to the status parser.